The grading tests for Form1 and Form2 leave things behind between runs. The shared cleanup always calls Form2.Close(). When a test has already closed Form2, this goes through the default-instance property, which quietly builds a fresh Form2 and then closes it. That is wasted work and can make later tests start from an odd state. Cleanup should dispose whatever Form2 exists without ever creating one. Separately, the tests repeat the same long expression to read a grid column, and it should be shorter to write.

InSample copies the sample folder, starts Form1, runs the job, and in its Finally block calls Form2.Close() and then Form1.Close(). Form2 here is the VB default instance, reached through the My.Forms property. That getter creates a new instance whenever the backing field is Nothing or the form has been disposed. So if a job closes Form2 itself, the cleanup constructs a brand-new Form2 only to close it. Form2's constructor and load path probably touch Form1 or the folder, so this can have side effects. I need to check that.

The generated My.Forms setter offers a better way. Assigning Nothing to ToraSaiten.My.MyProject.Forms.Form2 disposes the current instance if there is one and clears the field. It never creates a new form, so it works both when Form2 is still open and when the job has already closed it. I could check something like Application.OpenForms first, but that is more code and easier to get wrong. The setter states the intent in one line. I'll add a comment, because the reason it avoids a new instance isn't obvious. Form1.Close() stays as it is, because the tests don't close Form1 themselves. I should confirm that the My namespace root is ToraSaiten, since the test reaches it by that name.

While I'm in this code, several asserts repeat Enumerable.Range(0, 4).Select(Function(i) Grid(c, i)). I'll pull this into a small GridColumn(column) helper that returns rows 0 to 3. That count matches the four rows the sample produces. The existing assertions on columns 1 and 3 should read the same and pass unchanged. A test that closes Form2 inside its job would show that cleanup no longer rebuilds it.